The scan screens manage their choice boxes with list-style calls: clear all items, add one text, remove the item at an index, and replace every item at once. The choice box does not offer these, so those screens cannot drive it. Replacing the items should also leave the first one selected.

IChoiceBox already has the operations these calls need: deleteAll, a two-argument append taking a label and a value, a one-argument append, delete by index, setSelectedIndex and size. The scan screens' calls use different names and shapes. I could add those names to the interface, but then every implementation, including the iOS one, would have to carry four more members that only forward to existing ones. C# extension methods on IChoiceBox in the same namespace let the calls compile against any implementation and change no implementer, so I'll use those.

removeAllItems forwards to deleteAll, and removeItemAt forwards to delete. addItem passes the text as both label and value. setItems clears the box, appends each element of the Vector, then selects index 0, but only if size() is above zero. An empty list therefore leaves nothing selected and does not hit an out-of-range index. Tests should check that setItems selects the first of several items, leaves an empty box unselected, drops the items that were there before, and that removeItemAt removes the right entry.